Looking up a file by name across the component file groups should return its newest version, but versions are compared as plain strings, so "9.0" wins over "10.0" and callers get a stale file. The lookup should order versions numerically and still cope with entries whose version text is not a valid version number.

The lookup currently gathers every file from Components.FileGroups, keeps those whose FileName matches case-insensitively, sorts descending by the raw Version string and takes the first. A comment even admits that "10.0" sorts below "9.0". That string ordering is the cause: a multi-digit component can break it. I could switch to parsing with Version.Parse, but that throws on malformed or empty versions, which I probably can't rule out in component data. So I'll sort descending by the parsed System.Version when TryParse succeeds and by null otherwise. Nulls sort lowest, so unparseable entries fall below every valid one.

Ties, including all the unparseable ones, still need a stable rule. A secondary descending sort on the string keeps the old behaviour for them. I'll update the comment to say this. Tests should check that "10.0" beats "9.0", that a parseable version outranks garbage text, and that two unparseable versions order as strings.